The cash upgrade handler uses vague local variable names. The value passed to SubstractMoney is called f_val, and the upgrade index read from arr_listIndex is called list_val. Readers have to trace each one back to see that it is a cost or an upgrade index. Rename these locals so their meaning is clear from the name. Behaviour must not change. Similar renames are being made in other scripts.

Right now the buy handler reads the price from FileManager.Instance.GetCashUpgradeCost into a double called f_val and hands it to GameManager.instance.SubstractMoney. The row-spawning code reads arr_listIndex[lastListIndex] into an int called list_val. It then compares that against GetCashUpgradeNo, checks that arr_UpgradeList[lastListIndex] is null, and passes it to SetElementsData. Neither name says what the value is. The f_ prefix matches the field naming used elsewhere, so f_val also looks like a field, which it isn't. I'm renaming them to cost and upgradeIndex. These are plain local names, in line with the savedIndex, dayNo and launchCount renames going into the other scripts.

Both variables are method-local, so nothing outside their methods refers to them. No serialized fields or public members are affected. I'm not touching the comparison, the null check, the aux_index delegate capture or the call order, so behaviour stays the same. The risk is missing one use site and breaking the build, or hitting a name clash with a field. A compile plus a quick play session covers it. Buying an upgrade should still deduct the same cost, and the next row should still spawn only while the index is below the upgrade count.